The map events refer to routing modes that, as far as I can tell, the tree event routing enum does not define: CascadingMode, and DirectMode for the viewport events. Viewport changes also need to reach only the handlers of the view model that raises them. Today the event manager drops any mode other than Bubbling or Cascading without running a handler. Map events should build against the real routing modes and be delivered.

In this file, the three label and zoom events are declared with IFWRoutingMode.CascadingMode. The enum's cascading member is named Cascading, so I switch these three to that name. Their cascading behaviour stays the same: TriggerCascadingTreeEvent walks the subtree from OriginalSource. The viewport events in the neighbouring args classes have a different problem. They need source-only delivery, and TriggerTreeEvent's default branch currently just breaks. So I add a Direct member to the enum and a Direct case to the manager.

For that case I set IsPropagating to false and reuse TriggerBubblingTreeEvent from OriginalSource, instead of writing a separate dispatch routine. That only works if the bubbling routine runs the source's own handlers before it checks IsPropagating, and that ordering still needs a look. Other references to the old mode names elsewhere in the project probably need the same rename. A test should confirm two things: a Direct event raised on a layer never reaches the map's handlers, and ZoomLevelChangedCascadingEvent raised on the map still reaches every layer item.